Opening the compose page for a new message that already carries a mail (for example a draft to edit, or a prefilled recipient) loses that mail, so the page opens empty. The page should get the mail whenever one is given. Also, callers of the main-list navigation should be able to omit the refresh flag.

Right now the compose navigation stores a ToSendMailInfoKeeper in App.Locator.ObjectLocator only when the action is not SendType.New. A new message that comes with an actedMail, such as a draft or a contact to write to, never has that keeper stored. So the compose page has nothing to prefill from. The keeper's own contract says ActedMail is null only for a new message with no prefilled recipient, which means a non-null mail must reach the page whatever the action is. I'm widening the condition to also take that branch when actedMail is not null. I'm not splitting the New case into its own store, because that would duplicate the keeper setup. One side effect: such calls probably now follow the reply/forward path and ignore the method argument, so I need to check how that branch navigates and update the comment to match.

Separately, ShowMainListPage gets refresh defaulting to true, so most callers can simply navigate back to the list. Tests should cover three cases: New with a mail stores the keeper, New with null does not, and a call that omits refresh behaves as if it were true.